Ranges of NF-e numbers are entered for disabling (inutilização) through the follow-up disabling screen and then sent to SEFAZ by the service running with --send_disabling. Nothing today checks that this path works end to end. The only disabling test goes through a single note. I want coverage for ranges saved the way the screen saves them, against an SAP NF-e sequence. Each range should come back Disabled with SEFAZ code 102. Entering the same range again should come back Rejected with cStat 256, and the "já está inutilizada" message should be kept in the range's history.

The existing test in this NF-e test class only covers disabling that starts from a test note (NotaDeTeste) through the Inutilizar helper. It checks that a number already disabled is rejected. It never touches the other entry point, where an operator types a range into FollowUpDisablingForm. That screen saves a DisablingProcess in the SendDisabling status, and a separate service process picks it up. On that path the range's ModelId points at a row of the SAP sequence table NFN1, whose model is the SAP fiscal model 39. The service has to turn that into the NF-e model 55 before it can build the request.

I suspect that translation is why this path has never been exercised. The reference table ModeloFiscalReferencia starts empty, so nothing tells the system that SAP's 39 is the NF-e's 55. It needs an initial value, ModeloFiscal "55" with Referencia 39, seeded through the adapter's InicialValues hook. The service query also probably joins the range to a table that carries its own joins. The SQL dialect currently appends only the joined table's source, so any joins that belong to it are dropped. It should write that joined table in parentheses together with its joins, and still emit a plain source when there are none. I still need to look at which query in the sender uses that shape.

For the test I want to mimic the screen rather than call the sender directly. Otherwise the service loop, the status filter and the history writing go untested. So the helper does what the form does: it fills CompanyId, ModelId 8, the year, series "2", the range, a reason and a user name. Then it calls CheckIfDisabliginIsDuplicate, sets SendDisabling, calls Add, and records the "Inutilização incluída manualmente" history entry. The sequence row with SeqCode 8 and model 39 is inserted into NFN1 only if it does not already exist, so repeated runs do not fail.

Starting and stopping the service follows the existing API test. I reuse ApiDeRecebimentoTests.IniciarServico with "--send_disabling", after SefazDeTeste.Garantir and a raised ServiceConfig.LimiteDeConsumo. I then poll every 100 ms, up to 300 times, until no range is still in SendDisabling. OnStop is protected on ServiceBase, so I invoke it through reflection. It may be worth checking later whether the existing service tests already have a shared way to stop the service.

There are a few edge cases. The numbers must not collide with ranges disabled in earlier runs against the same fake SEFAZ. A start value built from seconds since midnight, times 100, plus 50, gives each run its own window. The first batch has a multi-number range and a single-number range (from equals to), because both shapes come from the screen. The repeated range is a new DisablingProcess with the same bounds. It is sent in a second service pass, so the rejection comes from SEFAZ rather than from local duplicate checking. That assumes CheckIfDisabliginIsDuplicate lets it through, and I should confirm that.

The test should pin down that both ranges in the first pass end up Disabled and that their latest history entry has ReturnId 102. The repeated range should end up Rejected with ReturnId 256. The text of its latest history entry should contain "já está inutilizada". The latest entry is taken by ordering the DisablingProcessHist rows for the range by Id.